The event-log sample "014_part" cannot run on its own because it has no entry point. It should log the words given on its command line as a single informational event under its own source name, and remove that registration afterwards. It must also work on Mono, whose registry lacks the Application log key that Windows has, so the stub tests can check the output.

Today this module holds only declarations: the advapi32 imports, constants like EVENTLOG_APPLICATION and EVENTLOG_TYPE_INFORMATION, and helpers such as Register, Unregister, GetCount, GetStrings, @new and delete. Nothing calls them, so the part cannot be run. The test I am aiming at passes `first "second word" drei`. It expects nothing on stdout. It also expects one line in Application.log: source 014_part, type 4, category 0, event 0, and the three words tab-separated, with "second word" kept whole. So each argument must become its own insertion string, not be re-split or joined.

I'll add a Main and drive it through the existing helpers, not straight through arrays. GetCount and GetStrings take a pointer to a struct with an int strings pointer and an int count, so I'll declare that StringArray shape and fill it with a buffer from @new holding a pointer to a UTF-16 copy of each argument. I'll register the source first. Before that I'll create the Application subkey under LocalMachine, since Mono starts without it. Then I open the source by name, report once, and deregister. Afterwards I free each string and the buffer, and unregister so reruns start clean. Storing the pointer in an int assumes 32-bit pointers, which probably needs a look.